In the method that selects a graph by name in the DropGraph list, the local flag is called "found" but is true when no match has been found. It needs a comment to explain it and is easy to misread. Behaviour should stay exactly the same.

The method walks DropGraph.Items looking for a GraphItem whose name equals g. On a match it sets SelectedIndex and clears the flag. If the flag is still set after the loop, it selects index 0. That covers both an empty name and a name that is not in the list. An empty list is never touched. The flag starts true and means "nothing matched yet", so calling it found reads as the opposite of what it does. The first line of the comment exists only to warn readers about that inversion. I rename it to missing so the name matches what it means. I don't flip its polarity, because keeping the same value keeps the logic unchanged and avoids any risk to the fallback. With the rename, the first line of the comment is no longer needed, so I shorten it.

No other code depends on a local variable, so nothing else has to change. A test should confirm three things: a matching name selects that index, an unknown or empty name selects index 0, and an empty list keeps no selection.